The disposal form's allowance for the year should be counted the way Saisie Amortissements counts days, including a sale on 31 December. Otherwise the disposal's figures and the integrated entries no longer match the asset's recorded depreciation.

The existing test disposes of 2 units on 30 September, calls TxtDate_Validated, and expects TxtDotationCession to read 600. That is 12000 at 20 % over three months. A month-end that is also day 30 never exercises the day-count convention. The interesting case is 31 December. Saisie Amortissements treats that date as day 30, so the period is six whole months, not six months plus a day. The disposal's allowance probably uses a calendar count instead, so it drifts from that screen exactly at year end.

I'll align the disposal's computation with the allowance screen's convention rather than special-casing 31 December in the form. I'll move the test date to 31 December and expect exactly 1200, with a comment explaining why. Integration now books DotationCession to the allowance account before writing off the net book value, so its tests move with this.